The game manager and the vehicle destruction script raise a number of compiler and IDE warnings that bury the ones that matter. There are fields that are declared and never used, a local holding a spawned object that nothing reads, and a bitwise operator in the per-frame game-state check, excused by a comment, where a logical one is meant. Numeric comparisons are also cluttered with casts that make the mission and save logic harder to read. I want these scripts to compile cleanly and read plainly, with no change to how the game behaves.

The game manager has several leftovers. `playerPosition` is declared beside `position`, and a `path` string sits among the level fields, but only `position` is ever used. In the vehicle setup code the ghost vehicle from `Instantiate` is stored in a local, `ghostVehicle`, that nothing reads afterwards. In `DestroyVehicle`, the `contactPoint` vector is probably unused as well; I will confirm that nothing in that class reads it before I delete it. Each of these gives a warning and suggests to a reader that some logic depends on it when none does.

`Update` gates the per-frame work with `!isGameOver&&!isPause&isGameStarted`, with a comment explaining that a single `&` still works on bools. `&` binds tighter than `&&`, so the expression is `!isGameOver && (!isPause & isGameStarted)`. For plain bool operands that gives the same result as the all-`&&` form. The only difference is that both sides of the inner part are always evaluated, and that costs nothing when the operands are fields. I will write `&&` throughout and drop the comment, since a comment that defends the typo does more harm than simply fixing it. `CalculateFuel` and `CalculateDistance` still run exactly when the game has started and is neither paused nor over.

The mission code casts to `(float)` almost everywhere: in the loop that picks `maxDistance` and `inputData`, in `SaveGameAtGameOver`'s max-distance update, in the check that replaces mission slot 3, and in the loop over the first three missions. I believe these casts are redundant. C# widens an int to float implicitly in a mixed comparison, and a comparison between two floats needs no cast at all. The plain assignment `maxDistance = data.levels[levelIndex].maxDistance` only compiles if the conversion is implicit, so the compiler will flag it if I am wrong about the types. One case I must check is a field declared as double. Casting a double to float before comparing could change a result right at a boundary, so I will look at the declared types of `distance`, `levelTime`, `maxDistance` and `missionTime` before removing each cast. I leave the `(int)` casts passed to `TimeSpan.FromSeconds` alone, because those deliberately truncate to whole seconds for display.

In the game-over display, the local `time1` sits right next to `time`, and the names do not say which is which. I will rename it to `lastPositionTime` to match its comment, and leave `time` for the current-position block. The formatting stays the same.

I rejected going further, such as restructuring the mission-selection loop or pulling `data.levels[levelIndex]` into a local. That would make the change harder to review, and the aim here is no behaviour change. Dropping the `ghostVehicle` local is the one spot where a caller might later want the reference back, and getting it again is trivial if that happens.

There is little to test automatically here. In play mode I will check that the ghost vehicle still spawns at `ghostPlayerStartingPoint`, and that fuel and distance only advance once the game has started and while it is not paused. I will also check that `SaveGameAtGameOver` records the same max distance and mission slots as before, including a run whose distance exactly equals a stored mission distance, where the `>=` comparisons decide the outcome.